The Last-Modified header sent for posted files gives the hour on a 12-hour clock, with no AM/PM marker. So anything posted in the afternoon (UTC) is reported twelve hours early. Clients and caches then get a wrong timestamp for conditional requests. The header should carry the correct 24-hour GMT time.

When serving a posted file, this code checks it against the client's modified-since time. If the date, hour, minute and second of file.Posted all match, it throws HttpException 304. Otherwise it writes a Last-Modified header: file.Posted converted with ToUniversalTime and formatted with the invariant culture as "ddd, dd MMM yyyy hh:mm:ss", followed by "GMT". The fault is "hh", which is the 12-hour specifier. A file posted at 15:30 UTC goes out as 03:30 GMT, and midnight comes out as 12. Nothing marks AM or PM, so the header is simply wrong for every time from 13:00 on and for the midnight hour.

The fix is to switch the specifier to "HH" and leave the rest of the format string alone. The literal GMT suffix and the invariant DateTimeFormatInfo are already correct. A test should format an afternoon UTC time, a noon time and a midnight time, and assert 24-hour output in each case.

One thing still needs a look. The 304 comparison uses file.Posted's local Hour against modifiedSince. Depending on how modifiedSince is parsed, those may be in different time zones.